Our UI test helpers can already run an action and close any message boxes it opens while capturing their text. The config window test, though, still runs its own timer loop to find the window, read its list and close it. I'd like that general "run, inspect each matching window, close it" behaviour to be shared, so tests stop duplicating fragile timer code.

Right now `Ui.Boxes` starts a 50 ms `Timer`. On each tick it looks through `Application.OpenForms` for forms whose type name is "MessageBoxForm", reads `msgbox_text` into a list and closes each one. The timer is stopped in a `finally` around the action. The config window test does almost the same thing by hand: it matches `filemag.Form1`, reads `lis_1` through `Ui.Items` and closes the window. Unlike `Boxes`, it stops its timer without a `finally`. Apart from the `finally`, the only differences between the two are the match predicate and what gets done with each form. So I'll lift the loop into a general method on `Ui` that takes a `Func<Form, bool>` matcher, an `Action<Form>` callback and the action to run. `Boxes` becomes a thin wrapper that keeps its signature and still returns the collected texts.

The config test then makes one call, and its `System.Linq` using can go. Calling `.ToList()` before closing the forms has to stay, because closing a form changes `OpenForms` during the enumeration. I'll also reword the `Config()` summary so it describes the rows as the program wrote them. The existing assertions on box texts and the shown items ("文档", "music") should keep passing unchanged.